The B4 comment above FlickedHeroHitsEnemyBySpeed lists its checks in a different order from the one the test runs them in, which makes it harder to follow. It should be reordered to match the test body. A small helper that builds a chest should also read more directly.

The comment on FlickedHeroHitsEnemyBySpeed lists the goblin's contact outside its owner's turn right after the hit events, then the hero's exhaustion, then the ally pass-through. From how the comment now orders things, the test probably checks exhaustion and the ally contact first and the off-turn goblin contact last. I should confirm that against the test body. I will reorder the sentence so a reader can map each clause onto the assertions in sequence. The wording of each clause stays the same and only the order moves.

In the chest-building helper, the HealthComponent is put in a local and then returned on the next line. Nothing else touches it, so returning the AddComponent result directly is clearer and behaves the same. Neither edit changes what is exercised, so no new test is needed. The existing tests in this class should just keep passing.